The store tests don't really test the store as a player uses it. Each dialog (gift code, add heart, heart empty, reward heart) is built by hand inside the test, with its fields wired up directly. The test then calls methods like RecoveryHeart or GetReward itself. Because of this, a broken reference in the real home page scene, or a header that never refreshes, would still pass. I want these journeys to open the dialogs through the real buttons and click the real controls. They should also check that the header's coin and heart labels update and that dialogs close. Heart refill should also be covered on a plain home page start.

Right now the store journey tests call Make<T> to create TimerTask and HeartTimer, and to create GiftCodeUI, AddHeart, HeartEmpty and RewardHeart under the dialog object. They then set references such as storeUI, tt, time and tips by hand, run Fill on the player info, and activate each object. After that they invoke behaviour directly: add.RecoveryHeart(), reward.GetReward(), and empty.BtnClick with a synthetic button. So the tests prove the scripts' arithmetic and nothing about the registered HomePage scene. The wiring between the dialog manager, the dialogs, the timer and the header is never exercised, and that wiring is where regressions would hide.

I want every dialog reached the way a player reaches it. The gift code dialog opens by pressing the GiftCode button on the store. The add heart dialog opens through DialogManger's BtnClick on AddHp. The heart empty dialog opens through dialog.ShowDialog(DialogType.HeartEmpty). The reward heart dialog opens with the home page's RateUs button. Once open, I fetch the components from the dialog's own fields (giftCodeDialog, addheartDialog, noHeartDialog, rewardHeartDialog) and drive them with UICamera.Click on real children such as RecoveryHeart, AddHeartOK, btOK and btClose. For this to work the shared scene setup has to expose the header (PlayerInfoUI), the TimerTask and the HeartTimer it builds, so the tests can assert on header.coins, header.heart and heartTimer instead of making their own copies. I lean toward static fields beside dialog and tipsUI rather than searching the scene each time. RegisterHomePage also gains a services parameter, and these tests pass false so that the update and promo objects stay out of the way.

Using the real timer changes how the refill test has to be ordered. Power must be set to 26 before Home() loads, because the scene's timer starts counting as the page wakes. The remaining-time label can drift by the half-second stepping, so I only require it to start with "04:5" instead of an exact "04:59". The heart-empty step also needs care. The store must be hidden first, so that the assertion that AddHeartOK with no jewels brings the store up actually means something. The dialog has to be shown again before the second click, since the first click closes it.

For edge cases, I check that the header reads "28/30", and "30/30" after buying. After the reward it reads "40/30", which confirms the reward can exceed the cap and the header shows it as is. Dialogs close after their tween, so I run about 0.3 seconds and then assert that they are inactive. On the gift code path, closing with btClose must hide the dialog, and the coin label must show "500".

I also want a separate test that starts the home page through Register, LoadHomePage and PromoListFetched, without the store. With Power at 21, running 601 seconds should give 25. That pins down the refill of two hearts every five minutes on a normal start, with the header following.

Other suites are affected as well. HomeTests and DailyTests that call RegisterHomePage pick up the services argument. Their hand-built panel tests should move to the same scene-driven style, or be dropped where a journey test already covers the behaviour. Elsewhere in the shared setup, the race scene probably needs the pause settings panel and the skip button wired so that those tests can follow the same approach.